The request window is a modal dialog. While it is open nothing else in the main window can be used, and it hands a prepared project back only when it closes. A plain request also gets no project at all. I want the window to stay open alongside the main window and work against the currently open project. It should list the project's items, grouped as in the main list, and let the user build requests on a chosen global URL or open an item once per global URL. It should also be able to run straight away, with the usual confirmation.

Today `OpenBasicRequestForm` takes the active project and the open type. For a plain `BasicRequest` it hands the form no project. It builds a `BasicRequestForm` inside a using block, calls `ShowDialog`, and returns `PreparedProject` once the dialog closes. So the caller is blocked and has to merge a returned project back in itself. `CreateExecutionDataForBasicRequest` looks up the item by id, case-insensitively, with `First`, so a missing id throws. It sets `IsExpress` to false and then straight to true, so the first assignment is dead. It always builds the request from the project's own URL, and manual parameters are resolved.

The root problem is the modal, return-a-project design. A window that stays open cannot hand anything back at close. It should instead read `AppData.CurrentProject` directly and be shown with `Show`. The simple overload keeps its name, drops the project argument, and delegates to a fuller overload. That overload takes a global URL, an execute-immediately flag and the form instance, so callers can prepare a form before passing it. With no project the form opens as `Plain` and fills its own project data. With a project it gets a copy via `CreateExecutionProject` and a global URL selector.

For tabs built from project items I could assemble the request text by hand in the form. The existing `RequestDataManager` path already builds a request exactly as a run does, so I prefer to add an item-based overload of `CreateExecutionDataForBasicRequest`. It takes a `ProjectItem`, an optional global URL and an `ignoreManualParameters` flag. The id-based version stays as a thin wrapper with the same case-insensitive lookup. When items are opened into tabs, manual parameters should stay as `{name}` in the text so the user can still edit them. The manager's members this relies on (`PreviousExecutionData`, `CurrentProjectItem`, a three-argument `AddItemData`, and `ExecutionData` as the result) still need a look to confirm they match.

Around that I need several helpers. One fills a tree of display groups, sorted by name. Under each group go its items, sorted by the property the main list's column tag names, with `Name` as the fallback. Ungrouped items come last. Each node carries its id in `Tag`, and selection falls back to the first node. A second helper turns a global URL into menu text: it cuts anything over 100 characters and doubles `&` so it is not read as a shortcut key. Others handle preparing item data, confirming an immediate execution, launching a separate instance, and manual parameters. A plain window keeps its own list in `AppData`, separate from the project's. Callers that used the returned project need updating, and so does the form itself. It needs `WindowOpenType`, `ProjectItemsPanelVisible`, `ExecuteImmediately` and the global-data fill methods.

There are several edge cases. For `OpenAll`, entries whose key is not a project item are dropped. A project with no global URLs yields no tabs. Repeated ids in the incoming list would collide when keyed into a dictionary, so callers should be checked. The many-items prompt is skipped when executing immediately. Confirmation appears only when executing immediately and `ConfirmExecution` is on, and it defaults to No.

Tests should pin down several behaviours. The id lookup should ignore case and throw when the id is missing. `{name}` placeholders should survive when `ignoreManualParameters` is set. A relative item should pick up the given global URL. `OpenAll` should produce one tab per item per global URL. The menu text should be cut at 100 characters with `&` doubled. The tree should have the expected grouping, order and selection fallback. Confirmation should be asked only under both conditions.